The callout can be ended more than once. It happens when the suspect dies or a standoff ends while other background loops are still running, for example the main loop, the surrender sequence or the pursuit watcher. A double end risks duplicate cleanup and other odd behaviour. Once the callout has ended, every loop should stop cleanly and End should run only once.

Several GameFibers in this callout work independently, and each one can decide on its own to call End(). The main loop yields and goes on checking keys and state. The surrender sequence calls End() about 2 seconds after the surrender starts. The standoff loop calls End() when suspect.IsDead. The pursuit-watching fiber loops until the suspect is gone. None of them checks whether another fiber has already ended the callout. The main loop and the standoff loop can both react to the same death, so End() may run twice. Fibers can also keep touching entities after cleanup.

The simplest fix is to reuse the existing calloutRunning flag as the single source of truth. The main loop returns right after each yield if the flag is false. The pursuit fiber adds it to its early-return condition. The surrender fiber and the standoff death path guard their End() calls with it. I prefer this to making End() itself idempotent because it also stops the loops from doing work after the end. This assumes End() clears calloutRunning, which I should confirm. A test should pin down that a suspect death during a hostage standoff ends the callout exactly once. It should also confirm that the surrender fiber calls nothing after an earlier end.